Several effect behaviours misbehave in ways the camera tests do not catch. A pooled mirrored billboard un-mirrors every time it is re-enabled. Calling Play again on a tiled-texture flipbook makes it advance faster than one frame a tick. A single-row sheet played once does not show its frames from the start. A single tint colour is never applied. Spinning billboards and axis rotations turn about the wrong axis, and billboard spin wraps far too early. Effects should look the same on every reuse, and the tests should pin each of these down.

The mirror bug is in EF_Billboard. When Mirror is set, it negates localScale each time that setup code runs. Because pooled effects are disabled and re-enabled, the scale flips back and forth, so every second use appears unmirrored. The Bar handling already keeps a per-component state flag so its work happens once. I'll add a matching bMirrorstate and only negate scale on the first pass. I prefer that to storing the original scale and restoring it, because it follows the pattern the class already uses. The test adds a Mirror object next to the other boards, toggles SetActive off and on, and expects localScale to be -Vector3.one.

In AnimateTiledTexture, Play tries to stop the old run with StopCoroutine("updateTiling"). The coroutine is started with StartCoroutine(updateTiling()), an IEnumerator, so the string-based stop probably never matches it. A second Play then leaves two tiling loops running, and ObjectLife is not stopped either. StopAllCoroutines clears both. That seems right here because Play immediately restarts the coroutines it needs. The test calls Play on the looping flipbook, runs one 0.1 s frame, and expects offset b, meaning exactly one step.

Play starts _index at m_uvTileX, which is the first frame of row 1. A one-row sheet has no row 1, so it should start at 0 when m_uvTileY is not above 1; multi-row behaviour stays the same. To test this, I'll give the Flipbook helper an optional rows argument, defaulting to 2 so existing callers are unchanged, and pass it as m_uvTileY. A one-row Once run over two frames should yield c, d, c.

ApplyAnimColor only runs when AnimColor.Length > 1, so a single colour is silently ignored. Its share of AnimColorTime is simply the whole time, so the condition should be Length > 0. The board in the billboard test gets a one-element green AnimColor, and I'll assert _TintColor is green.

The rotation fixes are the subtle part. transform.Rotate(transform.forward, angle) defaults to Space.Self, so a world-space axis is read as a local one. Any object not aligned with the world turns about the wrong axis. Passing Space.World fixes this for the billboard spin and for the Forward, Up and Right branches. The billboard spin also adds AnimRotateValue to BillBoardRotate.z and wraps past 360, but the applied angle is z * 0.1. That means it only ever reaches about 36 degrees before snapping back, so the wrap should be at 3600, one full turn after scaling.

For tests, the billboard board gets AnimRotatePerSecond 1 and AnimRotateValue 100. Its rotation should equal the look rotation toward the camera composed with Euler(0, 0, 40). A separate Spin object is yawed to Euler(0, 90, 0) and spins about Forward. It should end at Euler(0, 90, 40), which only holds if the axis is treated as world-space. The 40 degrees comes from the tick count the test comment states: 10 degrees a tick until the flipbook has played once, 4 ticks. The existing position, yaw and facing assertions must keep passing alongside these.